The search-tree export has no automated check in the client test suite today. Nothing confirms that exporting a tree (for example "Car parts") produces a usable CSV file, or that every row carries the same number of cells as the header. Please add a test that runs the export dialog against the test data and checks the written file. A broken or ragged export should then be caught before users try to import it.

The client tests already open dialogs against the shared data manager `dm`. They read private controls through the `Field<T>` helper and call private methods with `Call`. The geo-statistic test just before this spot works that way. I'll do the same for the search-tree export dialog, which lives in the SearchTree dialogs namespace, so the test file needs that using. I set `TreeID = 1`, `NodeID = 0` and `TreeDescription = "Car parts"` and show the dialog. I pump `Application.DoEvents()` so its load logic runs, then write a temp path into `ExportFilePathTextBox`. Rather than clicking a button, I invoke `ExportSearchTree` directly. That keeps any file-save prompt out of the path, though I still need to check whether `ExportSearchTree` opens any dialog of its own.

What the test should pin down is the file's shape, not exact content, because the tree data comes from the test server. So I check three things: there are more than two lines, meaning a header plus real rows; every line splits on ';' into the same number of cells as the header; and some line contains the tree description. The same-cell-count check is the important one. Nodes, articles, criteria and values are different kinds of rows, and each must pad to the header's width. I create the file with `GetTempFileName` and delete it in a `finally`, so a failed assertion doesn't leave files behind. Disposing the dialog inside `using` should release any file handle before I read the file.